The single-player options screen's add-player list does not get its references wired up by the player's screen-to-references table. Its entries stay unusable, so a removed computer seat cannot be added back from the list. The menu flow should allow removing and re-adding seats.

The table in namespace Player pairs a screen name with a screen type and a component type whose references get resolved. For "CommonSingleplayerOptions" it already lists CommonSingleplayerOptionsReferences and MatchPlayersPanel, but not MatchSelectPlayerSlot. The slots in the list that an empty seat's add button opens are probably left without their parts, so picking one does nothing useful. The fix is one more tuple of the same shape for MatchSelectPlayerSlot under the same screen. The existing repeated "CommonSingleplayerOptions" rows show that one screen can carry several component types, so there is no need to nest the slot's handling inside the panel's entry.

The menu test gains a round trip through this flow. It goes back from the options to the scenario select and starts the scenario again. It then removes one computer seat and presses the empty seat's addButton. From there it waits for a MatchSelectPlayerSlot in selectPlayersPanel with a non-null DataObject and picks it to refill the seat. The test should also check that the game still starts with the expected seats, so a slot that is bound but whose data is wrong also fails it.